The key/value pair class in the AppData module holds only a key and a value, but the rest of the program reads it under several other names and expects to copy it. Undo and redo snapshots also need a shared way to name what a snapshot holds and which direction is being replayed. Until these exist the callers cannot build, and an undo snapshot cannot keep its own copies of an attribute's values.

Today the class in AppData has a Key, a Value and an empty constructor, and nothing else. Callers read the key as Name, csValue, Description, LetterString and myPropertyVal, and the value as csDescription. I'll add these as read-only properties that return Key or Value, so each stays a view of the same two fields rather than a separate copy. This is probably the NameValue type, since PageData.Clone copies its Permissions list by calling Clone on each entry and casting the result to NameValue. Both fields are strings, so MemberwiseClone already gives a full copy. The Clone carries Implements ICloneable.Clone, so I still need to check that the class declaration itself implements ICloneable, and do the same for PageData.

The undo and redo code names snapshot contents in several ways. Rather than changing every call site, I'll use one enum, SourceKind, with five real members: Pages, Entries, Rules, RuleLines and Folder. Every other name becomes an alias set equal to one of these. HistoryDirection gets the same treatment, with doUNDO as an alias of Undo. Because aliases share a value, ToString and Select Case see only one member per value, so nothing should switch on alias names as if they were different. A test should pin down that Clone returns a separate object with equal Key and Value, and that a PageData clone leaves the original's values untouched when the copy's values change.